Every game test class repeats the same setup: a private array of raw guest peers starting empty, plus a Dispose method that disposes each guest and then resets the test game. CombatVisualTests, RewardTests, RunStateTests, InteractableTests, MapFinalFightTests and others each carry a copy of it. When the teardown needs to change, every copy has to be edited, and a new test class can easily get it slightly wrong. The cleanup of connected guests and the game reset should be defined once and shared by all game test classes. No test's behaviour should change.

Today each game test class implements IDisposable itself. It holds a private `_guests` field of type RawPeer[] initialised to an empty array. Its Dispose loops over the guests, disposes each one, and then calls TestGame.Reset(). Tests that need guests assign the result of TestGame.HostRunWithGuests(n) to that field. They then drive the peers through it: Send, Next, and checks on Dropped. The same eight-line block sits at the top of CombatVisualTests, RewardTests, RunStateTests, InteractableTests, MapFinalFightTests and probably more classes.

Because the duplication is identical, I'll move it into a shared abstract base class, GameTest. It will own a Guests property or field that starts empty, and a Dispose that disposes each guest and then resets. Each test class then derives from GameTest instead of IDisposable, and its own copy goes away. I could have used an xUnit fixture or a static helper called from each Dispose. But the tests write to the guest array directly, and xUnit already calls Dispose on the test instance. Inheritance keeps the same per-test lifetime with the least ceremony. Guests has to be settable from subclasses, because tests assign HostRunWithGuests results to it.

Because of the rename from `_guests` to `Guests`, every use in the test bodies changes mechanically. In this file that covers the two HostRunWithGuests assignments and the Send calls on Guests[0]. It also covers the relay read from Guests[1].Next inside the do/while loop that skips owner 1. The test logic itself stays the same. The other test classes need the same rename.

Some edge cases matter. A test that never assigns guests, such as the client-clock test in RunStateTests, must still reset cleanly, so the default must stay an empty array, not null. Dispose order should also stay as it is: guests are disposed before TestGame.Reset, so peers are not disposed after the game they talk to has been reset. The classes are sealed, which is fine for deriving from an abstract base. The base class lives in a separate file, and the project's using directives may need a look so RawPeer and TestGame resolve there.

No new test is needed, since behaviour must not change. The existing suite is the check: the weapon-visual relay, reward pause, level-up hold, challenge chest and map reveal flood tests should pass unchanged. Running the whole suite in one process is worthwhile, because leaked peers or a missed reset would show up as cross-test interference.